The employee panel test checks that the panel opens in mode 13 for the right employee with the right fatigue. It never checks what the panel shows. It should also confirm that the employee's plant appears in the location text and that the fire button shows the firing cost.

Right now the test opens the employee panel. It then asserts that mododejuego is 13, that IdEmpleadoActual matches, and that column 6 of the empleados row holds DIA minus column 7 minus one. All of this is state in VariablesGlobales. Nothing checks the UI texts under PanelEMPLEADOS, so a panel that fills in the wrong plant or leaves the fire button label stale would still pass. I want to read the rendered Text components directly by finding them under "PanelEMPLEADOS/".

I'll add a small local helper that looks up a path and returns its Text. Then I'll assert two things. First, Panelproducto/ubicacion should end with a space followed by empleados[id, 2]. I use an ending match so the localized prefix doesn't matter. Second, BotonDESPEDIR/Text should equal TEXT699 followed by the PrecioDespidoEmpleado value in parentheses with a dollar sign. These checks go right after the existing state asserts, before the test moves on to AumentaFuncionEmpleado, so they pin the panel's initial display.